An order's item total (VALORTOTALITENS) comes out too high when an order has items with children, such as combos or flavours. A child's value is counted once inside its parent's total and again on its own row. The total should count each item with its children exactly once.

SomarItensInternal lists the order's items with a filter that takes in courtesy and child rows, then sums ValorTotalIncluindoFilhos over every row it gets back. That property already includes the children's values in each main item's figure. Child rows come back as separate entries too, so their values are counted twice. Truncation to two places is not part of the problem.

I could drop child items from the FiltroItem passed to ListarPorPedido. The same list also feeds the TOTALDESCONTOICMSDESON sum, though, and probably other totals after it, and I don't want to change what those see. So I'll keep the filter as it is and narrow only the item-total sum to rows whose CODIGOPAI is null, meaning main items. Courtesy items stay in if they have no parent. I'll update the comment to match. A test should launch a main item with children and assert that VALORTOTALITENS equals the main item's total with its children, not the parent plus the children again.